Printed lists on 6, 8 and 12 inch paper get page breaks in the wrong place: the line count that decides when a page is full does not match what is actually on each page. Breaks should fall exactly where each page fills, for every paper size.

Right now, in each paper-size branch, once lines + headerLines reaches LinesIn6Inch, LinesIn8Inch or LinesIn12Inch, the code sets isFirstIteration and immediately sets lines to 0. The form feed itself is only appended further down the loop, and only when isFirstIteration holds and i < dtData.Rows.Count - 1. So the counter is reset before the page is really ended. Anything the loop body adds to lines in between is probably counted against the new page even though it still goes onto the old one, which skews where the next break falls. The reset can also happen on the last row, where no form feed is ever written.

I'll drop the three resets from the threshold checks and reset lines to 0 right after stb.AppendLine(formfeed). That ties the counter to the real page boundary. It also puts the reset in one place instead of three copies. A test should print a list long enough to span several pages on each paper size. It should check that every page holds the same number of rows up to its limit, and that the final row gets no trailing form feed.